The report selection dialog and the report preview dialog in the accounting report flow are opened modally and never disposed afterward. Their window handles and resources linger until the garbage collector finalizes them. Both forms should be released as soon as the user closes them.

Right now the code creates a FrmSelectReport from report_setting.ReportType and report_setting, then calls ShowDialog. If the result is DialogResult.OK, it reads SelectedId, builds a FrmReportPreview from that id and the same settings, and shows it modally. Neither form is disposed. ShowDialog does not dispose a form when it closes, unlike Show, so each time this path runs it leaves two undisposed forms behind. A report preview probably holds heavier resources such as viewer controls, which makes this worse.

The smallest fix is to declare both locals with using declarations. Each form then gets disposed when its enclosing scope ends. SelectedId is still read while the selection form is alive, and preview disposal happens after its ShowDialog returns, so behaviour is otherwise unchanged. The using declaration syntax needs C# 8 or later, and I need to confirm the project's language version allows it. If not, I'd use using blocks instead. A test should confirm that both forms are disposed after closing, including when the selection is cancelled.